Generating barcodes repeatedly in one long-running process steadily uses up GDI resources. Drawing surfaces, brushes and a temporary image are created again and again and never released. When writing the image to a file fails, the file stays open and locked until the garbage collector runs. A separate problem: one parameter-checking method can report success even when its counted result is non-zero. We want every drawing resource and file handle released promptly and the check to report success only when it really passes. Services that render many barcodes must stay stable.

Right now the rendering path calls Graphics.FromImage on barcodeImage and then, with nothing in between, calls it again and assigns the result to the same variable. The first Graphics is lost without being disposed. The rotate branch does the same before it draws trialMsg. In the canvas setup, graphics_1 is created, filled, and then replaced with a new Graphics when exMsg is non-empty. Neither instance is disposed. The SolidBrush objects passed straight into FillRectangle and DrawString are never disposed either, and exMsg_Image, used only to measure the extra message, is kept after its Graphics is disposed. Each of these holds a native GDI+ handle. Under a steady load the process can hit the handle limit long before finalizers catch up.

I'll keep the structure as it is and release each object at the point where it is replaced or no longer needed. Before each re-creation of a Graphics I dispose the old one, and graphics_1 gets disposed once the canvas is finished. Brushes go into using blocks scoped to the single draw call. exMsg_Image is disposed next to its Graphics. I could remove the redundant re-creations altogether, but I don't know whether barcodeDimension.paint or the rotate handling relies on a fresh Graphics state. Disposing and then re-creating keeps the current behaviour and fixes the leak.

In writeToImageFile the FileStream is a local inside the try block, so the catch block cannot reach it. If saving fails partway, the handle stays open and the file stays locked. I'll declare the stream before the try, set it to null, and close it in the catch when it is non-null. The null check covers the case where File.Open itself throws. I'm not wrapping the whole thing in using, because the success path probably closes the stream already inside the try. I still need to confirm that so I don't close it twice or leave it open.

The validation method currently returns flag alone, even after it has computed num. From its use, num is probably a count of problems or an error code, so a non-zero value should mean failure. The method will return num == 0 && flag. I'll check the callers to make sure none of them expect true in that state.

Tests should cover four things. Rendering with and without exMsg, and with rotation, many times in a loop, should keep the process's GDI handle count flat. Writing to a path that makes saving fail should return ERR_UNDEFINED and leave the file deletable right afterwards. The validation method should return false whenever num is non-zero. The rendered image should look the same as it does today.